The app misbehaves when run under Mono. Each time the run-log tab is selected, the log loses its colours. Tab-change handling can fire more than once after repeated clicks. Help fails because the PDF will not open through the shell association on that platform. At startup the form should also go straight to the licence page and check the licence there. The goal is for the app to behave the same on Mono as on Windows.

The startup handler attaches TabPageBox_SelectedPageChanged to tabPageBox.SelectedPageChanged with a plain +=. If that code path runs more than once, the handler stacks up and every page change runs it several times. Detaching first and then attaching keeps exactly one subscription. The same startup code should then await SetLicenseFormVisible so the user lands on the licence page. Because it now awaits, I need to check that the enclosing method is async. In the page-change handler, the run-log branch always calls tabPageRunLog.Controls.Clear() and then re-adds m_subFormRunLog. Under Mono, taking the form out and putting it back drops the log's colouring. I will skip the clear-and-add when the page already contains the cached form. Clearing first still matters for the first add, so the same instance is never added twice.

BarItemHelp_Click passes the Help.pdf path straight to Process.Start. That relies on the Windows shell file association and throws on Mono. I will go through CLinkHelper.OpenBySystem so the path is opened with the platform's opener. I still need to confirm whether that helper exists and what it does on each OS. A missing opener should still raise. To test, select the run-log tab repeatedly and check that colours stay and the handler fires once per change, and confirm Help opens the PDF on both platforms.